The schedule editor has nothing that checks a binary BACnet schedule, one whose values are enumerated states and not numbers. Opening such a schedule should show its default value and each weekly entry by state name, such as "Inactive" and "7:00 AM Active". Through the edit-value dialog the user should be able to pick a new default from those states and save it to the device. The panel schedule page should also show which variable its override is tied to. These are everyday schedules on real sites, so a fault here leaves operators unable to read or change them.

The existing schedule tests open a BACnet schedule on device 1001, using the first schedule. One test covers an exception that starts at midnight being edited and saved. Another opens a panel schedule through the control prefixed "12" and checks its day strings, such as "06:00-18:00 - - -" for Monday and the Ovr1 row. Nothing opens a schedule whose present values are enumerated. Nothing checks the enumerated default drop-down on the edit dialog, and nothing checks what the panel page puts in its override textbox.

For the binary case I want one test that goes end to end. It maps a virtual schedule, id 16 named "Supply Fan", to object instance 2 on device 1001 as the master, and uses ON CONFLICT DO NOTHING so reruns don't fail. It then opens page 16 and checks that lblDefaultValue reads "Inactive" and that the Monday rows read "7:00 AM Active" and "6:00 PM Inactive". Next it clicks the image button btnEditValue, sending both .x and .y as a browser would. It chooses "Active" in ddlDefaultValueEnumerated, submits with btnEffectivePeriodSubmit, and expects the "Completed!" cell. The key assertion reads the device model directly: SCHEDULE_DEFAULT must become lowercase "active". That pins down the mapping from the capitalised display name to the device's own value, and a page-only check would miss it. Schedule 2 on device 1001, with those weekly entries and an "inactive" default, probably has to exist in the fake device. I still need to check the fixture for it.

The test changes shared device state, so a finally block puts SCHEDULE_DEFAULT back to "inactive" whether or not the asserts pass. The database rows are left in place. The conflict clause keeps them harmless.

For the panel schedule I add a single assertion to the existing test: the posted form field for TextBoxOverride1 must hold "PANEL1VARIABLE1". That ties the override row to its linked variable before the save step runs. I keep it as one line in that test rather than opening a new page, because the page is already loaded there.